Several test fixtures each spell out the full register-and-log-in sequence by hand: starting the server, booting, waiting for the server list, tapping and typing into the register form, then waiting for the HUD. This duplication is brittle, and the copies already differ in ordering and account-name length. Tests should share one register-and-log-in routine.

Today LogIn in this item test calls TestGame.StartServer, closes ANetManager, clears userInfo.itemDic, and then calls TestGame.Boot. It waits up to 10 seconds for ViewServerLogic.ServerListInfo. Next it builds an "item"-prefixed account from DateTime.Now.Ticks, taps btn_register, types the account and password into the register fields and taps Btn_sure. Finally it waits up to 20 seconds for both the HUD dialog and a non-empty itemDic. The shop test repeats nearly the same steps with a "shop" prefix, a different tick modulus and a different order of Boot and Close. I want one TestGame.RegisterAndLogIn(prefix) that does the whole sequence and returns the account name, so the callers can't drift apart.

Each test keeps only its own parts. Here that is resetting the socket and itemDic before the call, then waiting for items with a shorter 5-second bound, since the shared helper probably already waits for the HUD. That needs a look. The helper has to start the server and boot itself now that callers no longer do, and reruns must still get unique account names. The Players lookup by the returned account stays as is. A test should pin down that the returned account matches a registered Player and that items arrive.